When a character dies and has no selection marker under its feet, the game throws a null reference error instead of finishing the death handling. Characters without a marker should die cleanly, and the marker should still be hidden on death for those that have one.

In Character, two places hide the foot marker once the character is dead. One is the dead branch that sets the animator's "Dead" bool. The other is the animator state check, which compares the current state's hash to dead while host.IsDead is true. Both read _selectSign.activeInHierarchy with no null check. When _selectSign was never assigned or was destroyed, that read throws. In the animator check, the throw would also stop the code after it from running, such as the _reliveWaitForDead handling, which probably matters for revival.

I am adding a null check right before activeInHierarchy in both conditions, so a missing marker just skips the hide. I could assign a placeholder object or find the marker lazily instead, but nothing here needs a marker to exist, so the guard is the smallest fix. A test should kill a character with _selectSign null and confirm no exception, that the "Dead" bool is still set, and that the relive logic still runs. It should also confirm a character with an active marker still has it turned off.